When text in the custom text control has leading spaces before a carriage return, the line break lands at the wrong place. Characters at the break get dropped or repeated on the next line. Line breaks should fall exactly at the carriage return, whatever the leading spacing.

In the wrapping loop, the working substring has its leading spaces stripped before it is searched for '\r'. So crPos is an offset into the trimmed string. It is then assigned straight to index, which is used as a position in the untrimmed text. Whenever spaces were trimmed, the next segment starts too early by that many characters. The loop already tracks how many characters it trimmed, so I set index to crPos + trimmedChars. The hyphen decrement then applies on top of the corrected value. I keep the trimming itself, because leading spaces on a wrapped line should still not be drawn.

The single-segment branch has the same ordering problem. I search for the carriage return on the raw copy first, then trim. That way crPos refers to the original text. The cut-off text comes out the same either way. Moving the trim only matters if crPos is read later in that branch, which probably happens but still needs a check. Tests should cover lines with leading spaces followed by '\r', both with and without a hyphenated break, and text that is only spaces before the CR.